The report-building code for the forms is littered with casts that do nothing. Calls that set column widths, border lines and merge columns start their argument lists with (object), DArrwid is given (int)-cast literals, connection lookups pass (int)99, and the page orientation is set with (short)0. Other calls in the same files already pass plain numbers, so the style is mixed and the casts make readers wonder whether they matter. I want the literals written plainly throughout, with the printed forms coming out exactly as they do now.

In this file every table section configures itself through rtfFunc.DefineArray before AddTable: colwidth gets its widths through DArrwid, and LeftLineRemove, RightLineRemove, TopLineDisplay, MergeCols1 and MergeCols2 get column numbers directly. Nearly every one of these calls casts its first literal to object, as in (object)1, 2, 3, or DArrwid((object)100, 500, 5900, 1500, 1900). The header-logo routines, the closing grid rows and the signature block all follow the same pattern. Elsewhere the same calls appear without the cast. Another form already writes DefineArray(ref LeftLineRemove, 1, 2) and DefineArray(ref MergeCols1, 1, 2), so the unadorned form evidently compiles and is in use.

The cast only makes sense if it changes which overload is chosen or how the arguments are packed. Because the same calls already compile without it elsewhere, DefineArray probably takes a params array of object. Each int is then boxed into that array whether or not the first one was cast, and the resulting array is the same. A single argument such as 0 or 1 is not an array, so it is wrapped as a one-element params array just as (object)0 would be. DArrwid already accepts plain ints in another form, which used (int) casts there, so dropping (object) from its first argument should give the same widths.

Before I strip the casts, the one thing I need to check is the overload set for DefineArray and DArrwid. If either has an overload taking int, int[] or params int[], then once the arguments are all plain ints, resolution could quietly move to that overload and produce a differently typed array. That could change what the RTF writer reads. I still need to look at rtfFunc and DArrwid to confirm that only the object-based signature exists, or that any int overload behaves the same. The same check applies to the other casts I am removing across the companion files. GetDatabaseConnection((int)99, 0) becomes GetDatabaseConnection(99, 0), which is the same because 99 is already an int literal. pageorientation = (short)0 becomes pageorientation = 0, which is fine if pageorientation is a short, because a constant 0 converts implicitly. It is passed by ref to PageSettings, and the variable's declared type does not change, so that call is unaffected.

I am keeping this a purely mechanical cleanup. I will not touch the column widths, the line-removal sets, the MergeRowNo sequencing or the reset of the merge arrays before EndTable. The comments that document width sums such as 9900, 10700 and 15800 stay accurate because no numbers change. The stray double semicolon after one colwidth call is harmless, and I will leave it rather than widen the scope.

I considered replacing the variadic calls with explicit typed arrays, or giving DefineArray an int-based overload. Both would touch the shared helper and every other form that uses it, and they carry exactly the overload-resolution risk described above. Removing the redundant casts at the call sites is the smallest edit that makes the style consistent. It also leaves the helper's contract alone.

The test I would rely on is output equivalence. I would generate each affected form, including the annex tables, the header logo in both page orientations, the 15CB header, and the forms in the companion files, before and after, then compare the produced RTF byte for byte. Any difference in cell boundaries, border flags or merge markers would show that an argument array changed type or shape. A compile check alone also catches any overload that no longer resolves.